In the overlap check against the CarturIconPicker, the variable holding that picker's bounds is named `icon`. Readers take it for a map icon instead of another panel's rectangle. Rename it to say what it holds so the collision logic is easier to follow, with no change in behaviour.

The code finds the "CarturIconPicker" under `map.m_largeRoot`. If that picker is active, it takes the picker's rectangle relative to `root` with `RectTransformUtility.CalculateRelativeRectTransformBounds`. If our rail overlaps that rectangle on both axes, `x` moves to 8 left of the picker's `min.x`. The local that holds those bounds is called `icon`, probably after the picker's name. In a file about map markers, `icon.min.x` reads like a marker's position, and a reader has to trace back to see it is a panel's bounds. I'll rename it `pickerBounds`, in line with the `picker` transform it comes from.

Every use changes: the four comparisons in the overlap condition and the `x` assignment. The logic and the 8-unit offset stay exactly as they are. Other files probably get the same kind of tidying, such as `background2` to `panelBackground` and `diagnostic` to `plugin`. None of it needs a new test. A build plus a look that the rail still steps left of an open picker is enough.